The screening difficulty indicator in the Mac client stacks its purple-blue dots vertically, one above another. It should lay them out side by side in a horizontal row so the control reads as a left-to-right difficulty scale and fits its intended space.

Inside the drawing loop, each dot image is chosen by comparing the index against the integer part of DoubleValue, so dots below the value use the "On" image and the rest use the plain one. The position is where it goes wrong. The CGRect uses x = 0 and y = i * (aRect.Height / ticks), which spaces the dots down the control's height and pins them all to the left edge. That is a vertical column, not the horizontal row the control is meant to show.

The fix is to swap the axes. I'll compute x as i * (aRect.Width / ticks), set y to 0, and keep tickRect's width and height as the dot size. The on/off logic and the Draw call stay exactly as they are. One thing to check: if tickRect.Width is larger than aRect.Width / ticks, neighbouring dots will overlap. A visual check should confirm the dots are evenly spaced across the width and that, with a value of 3, the first three are lit.